Converting a StanForD PRI file crashes when the file has no product names, and in some cases no product info. Such files are valid input, and they should convert instead of throwing a null reference exception. Product keys should still be numbered from 1. When the names are missing, the number of keys should come from the product counts in the file. Products without a name or info should get the usual "XXXX" placeholder, the same as when the lists are too short.

Right now the code assumes `productNames` is always filled in. When `productNumbers` exists, it is de-duplicated and then its count is compared against `productNames.Count`. When `productNumbers` is null, the loop that builds sequential keys is bounded by `productNames.Count`. Later, building each `ClassifiedProductDefinitionMachineHarvestedProductionType` calls `productNames.Count()` and `productInfo.Count()` without checking for null. A PRI file that leaves out the name variable therefore fails in all three places. The info list fails the same way in the last one.

To fix the comparison, I guard it so that `productNumbers` is only rebuilt when names exist to compare against. For the case where `productNumbers` is null, I still need some count of products. Variable 116 holds per-species product counts, so I read it through `priFile.SokStanfordVariabel(116, 1)` into `vPre` and use the sum of `NumeriskVardeLista` as the loop bound. I fall back to 0 if that variable is absent too. Reusing `vPre` here is probably harmless, but I still need to check that nothing between this point and its later assignment depends on its earlier value. For the product definition, I add null checks so that missing names or info fall back to "XXXX". `productVersion` keeps its unguarded `Count()`, and that may need the same treatment later. A test should use a PRI file with no names and check that the keys run from 1 up to the summed 116 counts, and that names and info come out as "XXXX".